When a user clicks activate on a paid app in the store, My Tools opens and the activation prompt appears. Every later time the store tab loads, that prompt appears again for the same app. It should appear only once per click.

Today the store's activate command builds an Action that calls ApplicationControllers.RaiseActivateAppClick(app). It subscribes that Action to StoreTabLoaded and then calls OpenMyToolsTab. The handler is attached first on purpose, so that a StoreTabLoaded raised while the tab is opening still triggers activation. The comment admits the handler is never detached, so it stays subscribed and fires again on every later load. Each click also leaves one more handler behind, so the repeat prompts pile up. My fix is to have the lambda unsubscribe itself from StoreTabLoaded before it raises the activation. The variable `a` is already declared before it is assigned, so the closure can refer to itself. This keeps the attach-before-open ordering, which detaching after OpenMyToolsTab would break. I also update the comment.

I'll add a test that subscribes to ActivateAppClick and executes OpenActivateAppInMyToolsTab with a new AppDescription. No frame is set up in the test, so it relies on the command still subscribing and opening in that case. The test then raises StoreTabLoaded twice and asserts that the activation was asked exactly once, for that app. It unsubscribes in a finally block so the static event doesn't leak into other tests.